The shared ValteTo project does not compile. The services file still imports ModernHttpClient and Plugin.Permissions, which the project no longer references. It also treats PTZAction and PBAction as namespaces. Its using directives need fixing so the build succeeds and the rest of the compile fixes can proceed.

Right now this services file has `using ModernHttpClient;` and `using Plugin.Permissions;`. It also has `using ValteTo.Models.PTZAction;` and `using ValteTo.Models.PBAction;`. I believe PTZAction and PBAction are types under ValteTo.Models, not namespaces, so a plain using on them fails to resolve. The fix is `using static`, which brings their nested members into scope so the existing unqualified references keep working. The other choice is to qualify every use site, but that touches far more of the file for no gain.

The two plugin imports go because permissions and HTTP handling seem to be handled through Xamarin.Essentials and an injected handler service now. That matches another file dropping its Plugin.Permissions imports too. I still need to confirm nothing in this file uses types from those packages. A clean build of the shared project is the real check here, since there is no runtime behaviour to pin down.